When this part of MainForm refreshes the second window (Form2), it reloads its drawing with the view modes in the wrong order, so Form2 can end up showing the first window's view instead of its own. Form2 should redraw in its own mode.

After setting Form2's DrawControl1 to the front view and calling PerspectiveClick, this code calls reload twice, clears the storey and elevation entity stores, and then calls ZoomFit. Both reload calls pass Form1Mode first and Form2Mode second. Elsewhere, reload probably takes the hosting control's own mode first and the other window's mode second. If so, Form2's control is being rebuilt as if it were Form1, and that matches the wrong content. I still need to check the parameter names on reload before relying on this.

The fix is to swap the arguments to Form2Mode, Form1Mode in both calls. I am leaving the double call, the clearing and the zoom as they are. Renaming the parameters or adding a wrapper would be a wider change than this needs. A test should take Form2 through this path and check that it draws its own mode's entities rather than Form1's. It should also check that Form1's view is unchanged.